When a player quits a level through the pause menu and enters it again, the kill counts from the earlier attempt carry over. The level's enemy count and destroyed count should start from zero with each level load, so completion and awards reflect only the current run.

UIManager keeps levelEnemyNum and destroyEnemyNum as statics. AddEnemyCount bumps levelEnemyNum, so each enemy that spawns adds to it. I need to check whether anything clears these between levels. If nothing does, they survive a scene change. Leaving through GamePause and GamePauseUI OnSure, going back via MainMenuUI ContinueGame, and entering again would then leave the old totals in place, and the new spawns would stack on top. That skews whatever end-of-level logic compares destroyed against total.

The counts belong to a level, so I reset both in UIManager's OnLevelWasLoaded. That runs on every scene load, so every level starts from nothing. I could clear them in the pause-quit handler instead, but that only covers one exit path. Resetting on load covers all of them. I still need to confirm that the UIManager instance gets the callback in the scenes involved.

The test starts in a level with a non-zero enemy count. It quits to the menu and checks that both counts are 0. It then enters again and waits. Finally it checks that levelEnemyNum is exactly 4 rather than an accumulated total, and that no engine errors are logged.